On machines whose locale uses a comma as the decimal separator, the Word report's chart gets cached fee-difference values like "12,5". These do not parse as chart numbers. The cached values should always use invariant formatting, whatever the system culture.

The loop builds a NumericPoint for each item, appends a NumericValue whose Text is item.feeDifference.ToString(), and increments numericIndex. That parameterless ToString follows the current culture. Under a comma-decimal locale, the numbering cache holds strings the chart cannot read as numbers, even though the existing comment notes that the cache expects invariant formatting. The fix is to format with CultureInfo.InvariantCulture. I'd use Convert.ToString(value, InvariantCulture) so it works whatever numeric type feeDifference turns out to be. I'll update the comment to match the new behaviour.

Other places in the project that write chart caches or labels probably do the same thing and still need a look. A test should build the report with the current culture set to something like de-DE and check that each NumericValue Text uses a period as the decimal separator and no grouping separator. Negative and whole-number values should be included.